An offer whose expiry falls tomorrow but less than 24 hours from now is labelled as if it expires today. For example, an offer expiring at 00:00 tomorrow shows the "today HH:mm" text on the offer detail screen, and the quote list has the same problem. Expiry labels should follow calendar days, so anything dated tomorrow reads "Amanhã" however close it is in hours. This matters because shippers and carriers read these labels to judge deadlines, and a wrong "today" misstates how much time is left.

The detail screen decides whether an offer expires "today" with `(int)(_oferta.DataExpiracao - DateTime.Now).TotalDays == 0`. That truncates an elapsed span toward zero, so any expiry less than 24 hours away counts as today, even when its date is tomorrow. The quote list row does the same with `System.DateTime.Now`. The helper that produces the other labels has a related flaw. It counts from local midnight but uses the full timestamp, and its own comment says a time yesterday afternoon truncates to 0 and reads as today. I want both checks to compare dates: `DataExpiracao.Date == DateTime.Today`. The helper should count from `d.Date`, so tomorrow gives 1, yesterday gives -1 and two days ago gives -2.

Simply adjusting the hour arithmetic, for example by rounding, would move the boundary without tying it to the calendar. Comparing dates removes the dependence on the current time of day. Both the detail activity and the list row need the same fix, or the two screens will disagree about the same offer.

The existing quote-creation test expires the offer on `Data(3)` at 18:30, which never reaches the boundary. I'll change it to `Data(1)` at 00:00. That expiry is always tomorrow and always less than a day ahead, whenever the test runs. On the detail screen, `Telas(saida)[2]`, I'll assert that `detalheOferta_tempoRestante` reads "Amanhã", with a short comment explaining why the time was chosen. Under the current code that field would show the today text with 00:00. The other assertions on that flow still need to hold with the new expiry.